The registry and path helpers in the bootstrapper's models produce compiler and analyzer noise. One local captures a return value that nothing reads. Two others are declared and initialised to IntPtr.Zero and then overwritten straight away. I want these warnings and suggestions cleared so real problems stand out in the build output. Behaviour must stay exactly the same.

In the helper that returns the current executable's path, the result of GetModuleFileName is stored in `rslt` and never read. The path comes only from the StringBuilder. That makes an unused-variable warning, so I'll make the call a plain statement and drop the assignment. In the hive-opening code, `ptr` is set to IntPtr.Zero only to be passed as an `out` argument to RegOpenKeyEx. The callee must assign an out parameter, so the initial value is meaningless. Declaring it inline as `out IntPtr ptr` says the same thing more directly and keeps the name visible to the `res == 0` block that follows. In the DWORD writer, `ptrValue` is zeroed and then immediately replaced by Marshal.AllocHGlobal, so I'll declare and assign it in one line.

None of this changes runtime behaviour. The same native calls run with the same arguments, and the allocation, write and RegSetValueEx sequence stays in the same order. I'm not adding error handling for GetModuleFileName here, though a truncated or failed call could deserve a look separately. Other files are being cleaned the same way. A test can check that the executable-path helper still returns a non-empty path. It can also check that writing a DWORD and reading it back gives the same value, which guards against accidental ordering changes.